Several user-facing messages and naming conventions are typed as literals wherever they are used: pipetting failure, the Sample A wait notice, the scan folder prefix and the 20x objective identifier. Wording drifts between call sites. These should come from one shared definition so messages and folder names stay consistent.

The shared constants class in Lego.Util already holds fixed strings like FLUIDICS_VER1, FLUIDICS_VER2 and EXPERIMENT_DESIGN_EXTENSION, so it is the natural home. I am adding static readonly strings there rather than an enum or a resource file, to match how the neighbouring values are declared. There are four: the pipetting failure message, the notice that a sample has no tasks in a step and is waiting for Sample A, the "Scan" prefix that scan folders carry before the scan number (documented with a summary comment, since that format is not obvious), and the "20x" objective identifier.

Next I have to find the call sites that probably build these strings inline and switch them over. The scan prefix needs the most care. Any code that parses folder names back into scan numbers has to use the same prefix, or older folders may stop matching. A test should check that a folder name built from the prefix and a number gives that number back, and that the failure and waiting messages appear with the exact wording.